Bracing Gaze is meant to brace the foe it stares down and raise that foe's defense. Right now the bracing seems to go to the caster instead. The effect should land on the target, and the ability's description should say so. The caster's own affliction should still expire as it should.

In BracedEffectData, CreateStatusEffect names its parameters (target, caster, duration, potency). It then passes them to BracedEffect as (caster, target). If the base StatusEffectData calls this method with the caster first, which I should confirm, the two roles get swapped. Grendsen would then brace himself and the husk would get nothing. The least surprising fix is to declare the parameters as (caster, target) to match the base contract. Swapping the arguments at the BracedEffect constructor call instead would leave misleading names behind. Other StatusEffectData subclasses probably deserve a look for the same slip. The Bracing Gaze description in GameAssets should also say the foe is the one braced.

The battle test should pin three things. Grendsen uses Ability 2 on Enemy 1 in the Haunting battle, so Grendsen's defense should stay at 15. The husk's StaticEffects should contain a BracedEffect. The single AfflictionEffect on Grendsen should be gone from DynamicEffects after one more round, so fixing who gets braced doesn't disturb the caster's own effect timing.